The local variable that feeds the current-question counter is named `indexMoveNext`, which suggests a move-to-next operation. It really holds the 1-based number of the question on screen. Please rename it so the name matches what it holds and readers aren't misled. Displayed behaviour must not change.

In the routine that resets the question timer and refreshes the textboxes, `indexMoveNext` is set to `questionBindingSource.Position + 1`. Its only use is to fill `txtBindingSourceCurrentNumber.Text` through `ToString(CultureInfo.InvariantCulture)`. The comment already says the display is 1-based, with Position 0 shown as "1". So the "+ 1" is about converting to a display number, not about advancing the binding source. The name hints at navigation, and a later reader could wrongly assume the position has already moved, or might add or remove an offset. I'll rename it to `currentQuestionNumber`, which says what it holds.

I'm keeping the change to a rename and not inlining the expression. A named local reads better, and the existing comment stays next to it. The arithmetic, formatting, the "of {0}" total label and the later call to `updateAnswerChoiceRadios` stay exactly the same, so there are no new edge cases. A test, if there is one, should check that Position 0 still shows "1" and that the last position shows a number equal to `questions.Length`.